The form reads the screen DPI by creating Graphics objects from its window handle and never disposing them. Each layout or scroll adjustment therefore leaks a GDI handle, and repeated use can exhaust GDI resources. The DPI-based column and scrollbar adjustments should behave exactly as they do now, but without leaking these objects.

In two places the form calls Graphics.FromHwnd(this.Handle) inline just to read DpiX. The first computes a DPI value and adjusts column numbers when it is not 96. The second sizes splitContainer1.Panel1.AutoScrollMinSize (555 scaled by DPI/96) and positions hScrollBar1 (284 scaled by DPI/96). The second place even creates two separate Graphics objects for the same value. None of them is disposed, so each one holds a device context until finalization. That is a real leak in code that probably runs on every resize or layout.

My fix is to wrap each FromHwnd call in a using block, copy DpiX into a local float, and do the arithmetic after the Graphics is released. In the scroll code one local can feed both calculations, which removes the duplicate object. I could cache the DPI in a field or read this.DeviceDpi instead. I'm not doing that, because DeviceDpi depends on the framework version and DPI awareness mode, and caching would go stale after a monitor DPI change. The computed sizes and positions must match what the code produces today. A test should compare them at 96 and at a higher DPI, and confirm the GDI object count stays flat across repeated calls.